The reflex export marks stimulus-on samples by adding 5 ms to their Time. That lands exactly on real millisecond values, so on import a marked 1.234 s sample can't be told apart from an unmarked 1.239 s sample. The stimulus timing is lost or misread on a round trip. The marker should not collide with any genuine sample time, so import can recover both the original time and the stimulus flag. Separately, the tympanogram type and status enums have been renamed across the project, and this exporter/importer no longer builds until it uses the new names.

Export turns each reflex sample's tick into seconds with Math.Round(ticks / 1000.0, 3), so Time always has millisecond resolution. When TraceIsStimOn[i] is true it then adds stimOnMarkerTick, which is currently 0.005. Any resolution-preserving value added to a millisecond grid stays on that grid. A stimulus-on point at 1.234 s is written as 1.239 s, and that is also what an ordinary point 5 ms later would be written as. The marker carries no information that the reader can reliably separate from the time itself.

The fix is to move the marker below the millisecond resolution. With 0.0004 a marked sample becomes 1.2344 s. Rounding that to three decimals gives back exactly 1.234, and a non-zero fourth decimal shows that the stimulus was on. I pick a value under half a millisecond on purpose, so that rounding to the nearest millisecond never pushes the time into the next slot. 0.0005 would sit on the rounding boundary, and anything larger would shift the recovered time. I keep the marker as an additive tweak on Time and don't add a separate field, because the Noah reflex point type presumably has nowhere else to put the flag. The existing scheme already relies on Time for it. I also update the doc comment on stimOnMarkerTick to say why the value is sub-millisecond, and fix the example in the export comment to 1.2344 s.

Import is the other half. Wherever reflex points are read back, the stim-on test has to look at the sub-millisecond remainder, and the time has to be rounded to milliseconds before it turns back into ticks. That code needs a look to confirm it matches the new value. I also need to check that the Time field in the serialized schema keeps four decimals and doesn't truncate or round them away, since the whole scheme depends on it. Files written earlier with the 0.005 marker can't be decoded unambiguously. It is worth checking how the importer treats them, so they at least don't produce nonsense flags.

The other part is mechanical. The enums have been renamed elsewhere, and the new test helpers already use TympType.TympL, TympR and ReflexL and TympStateType.EcvValid and ReflexDetected. In this file Left and Right become TympL and TympR, and PostStimLeft and PostStimRight become ReflexL and ReflexR. isReadFromDevice becomes EcvValid, both where the ECV is read and where export decides whether a tympanogram is included. hasGradient becomes TwValid when writing the Gradient, and ReflexPresent becomes ReflexDetected on both the import and export of ResultOfReflexTest. The comment above the export filter still speaks of a read-from-device flag, so I should reword it to match the new name.

Edge cases: a sample whose tick is already an exact millisecond multiple is the normal case and round-trips cleanly. Decimal addition of 0.0004 is exact, so no floating-point drift creeps in. The first and last samples of a trace behave the same as any others. Since renamed flags share meaning with the old ones, behaviour here should not change beyond the names, though that depends on the enum definitions, which I should glance at.

A test should export a reflex with a known stim-on pattern and import it again. It should assert that every Time comes back to the original millisecond and that TraceIsStimOn matches element for element. It should include adjacent samples, where the old 5 ms marker would have collided. A second check should confirm that ReflexDetected and the ECV-valid tympanogram survive the round trip.